The unknown-equipment case in the SEC setup upload test builds an extra cloned row at a hard-coded row index and sets the bad meter name there. That makes the test brittle and harder to read. It should just fill the single template row with an equipment name that does not exist. It should still expect the same BadRequest message.

Right now the "unknown" upload fills the product columns through the local Product helper. It then clones every cell of the row into a new Row with RowIndex 6, overwrites the second cell of the clone with "No such meter", and appends that row to the sheet. That is a lot of OpenXML plumbing for one check, which is that an unrecognised equipment name gives BadRequest with "Equipment <b>'No such meter'</b> not found or not configured." It also quietly assumes the template's data row sits just before row 6. It relies on cloned cells keeping references that the parser accepts, and on the first row's own equipment being valid.

I can set cells[1] to "No such meter" directly on the filled row, the same way the other cases in this test mutate cells after calling Product. The expected status and message stay exactly as they are. The noUnit case and later ones already follow this single-row pattern, so nothing else has to change. The test should still pin down that exact status and message pair for the unknown name.